When the iTunes recorder extension is constructed with logging turned on, the log folder passed in is ignored, so no log is written where the caller asked. Also, starting a recording doesn't use the capture device the caller picks. Both should honour what the caller provides.

Today the constructor takes UseLog and ALogFolderPath, but after loading it never stores the folder in LogFolderPath. Anything that later reads LogFolderPath, such as the call that loads the recorder when recording starts, gets no folder. The fix is to set this.LogFolderPath from ALogFolderPath when UseLog is true, right after the load check. When logging is off I leave it unset, so nothing suggests a log exists. In StartNow the call to TheRecorder.Load passes Device rather than the ADevice parameter, so the caller's choice is ignored. What Device holds at that moment still needs a look, but passing ADevice is clearly what the method intends.

Tests should check that constructing with logging on makes "iTunes Recorder Log.txt" in the given folder, that LogFolderPath equals that folder, and that no events fire. They should also check that StartNow with AvailableDevices[0] records one file per track, that the core recorder log lands in the same folder, and that the start and track-change events come in order.